Several behaviours of measurement arithmetic and DSP helpers in the test suite have no tests. Nothing guards against these regressing. Multiplying a measurement by itself or building a histogram must leave the source measurement untouched. A scalar added to or subtracted from a measurement, on either side, must give correct values. Multiplying a complex measurement by a complex scalar must give the true complex product. A forward and inverse FFT must keep a sensible x increment. Phase unwrapping through `UnwrapPhase.Degrees` and `UnwrapPhase.Radians` must follow the direction of each jump. I want tests that pin all of these down.

The existing tests cover construction and an FFT round trip that checks the function type and the y values but not the x increment. Some operators on `CNetMeasurement` could easily work in place on the source arrays instead of on a copy. Those include the product of two measurements, histogram building, and scalar-first forms such as `2f + a` and `2f - a`. A bug of that kind would corrupt the caller's data silently, and no current test would notice. The test I write first builds the result and then asserts that the original `YRealArray` is unchanged. It uses the same measurement as both operands of `a * a`, because an in-place multiply would make that case fail visibly. The histogram counts I expect (1, 3, 0 over three bins from 0.5 to 3.5) must match how the current binning places the edges. I still need to check that against the implementation before relying on it.

For the scalar operators, `2f - a` and `a - 2f` are not symmetric. Testing both catches a swapped operand order, and the final assertion again checks that the source is untouched. For the complex scalar, I use a measurement that has a non-zero imaginary part, (1+i, 2), and multiply it by i. A correct complex product gives real parts −1, 0 and imaginary parts 1, 2. That catches an implementation that scales only the real parts, or one that drops the imaginary input. This test needs `System.Numerics` for `Complex`.

In the FFT round trip I add checks on `XIncrement`. The spectrum should have an increment of about 1, and the inverse should come back to 1/n. This assumes the sine is sampled with a 1/n time step through the `Signal` helper, which I should confirm. Otherwise an inverse transform that keeps the frequency spacing would still pass.

Phase unwrapping needs `lorbeVio.DSP`. The degrees case 170, −170, −150, 175 checks two things. Going downward it adds 360. A later large upward jump from −150 to 175 subtracts the offset again, giving 175 and not 535. The radians case mirrors this with 2π and checks only the last element, within a tolerance.